Two tests simulate a finger drag across the map using the same six lines of raw EasyTouch calls and frame steps. The tests should express a drag as one plain step, like the Player's other actions, so that new drag tests stay short and consistent.

In StartTests, after closing the mission window, the test drags the map. It does this by hand: EasyTouch.FingerDown at the screen centre, one FrameLoop.RunFrame, FingerMove to the centre plus (200, -100), another frame, then FingerUp at the same end point. Afterwards it asserts the terrain moved by that offset times the height scale. CastleTests repeats the identical sequence with an offset of (-600, 0). That is duplicated input plumbing inside tests that otherwise read as player actions through the Player helper.

I'll give Player a Drag(from, by) method that runs exactly that sequence, and call it from both tests. This also removes StartTests' only use of the EasyTouch namespace, so the import can go. The offset-based signature matches how both callers think about it, unlike a start and end point. The frame count and order must stay the same, so the existing position assertions still pin the behaviour: 200 and -100 scaled, to one decimal place.